The plugin loader's failure codes are inconsistent. The quick metadata check reports a missing Grasshopper reference under one code, while the full load reports the same situation (an assembly that is not a Grasshopper plugin) under a different one. Several code names also don't match the labels users see: "No Plugin Info" is backed by a code about a missing plugin class. Each failure situation should map to one clearly named code, so failure reports and anything that filters on them stay consistent no matter which path detected the problem.

Right now the loader picks failure codes in several places. A BadImageFormatException during LoadPlugin becomes MissingManifest. A reflection-only assembly becomes ReflectionOnly. If the type search finds a Grasshopper2 reference but no public, non-abstract Plugin type, the result is MissingPluginClass. The metadata inspection returns MissingGrasshopperReference when there is no Grasshopper reference and MissingPluginClass when no plugin type is found. The trouble is that "no Grasshopper reference" is reported as NotAGrasshopperPlugin when the loaded-assembly path finds a Rhino-only plugin, but as a separate code when the cheap metadata path finds it. That gives two codes for one user-facing situation. The names also drift from their display strings: the label switch already calls MissingPluginClass "No Plugin Info".

I'll use one enum, FailureKind, with explicit numeric values and documented members. Among its members are AssemblyReflectionOnly, MissingAssemblyManifest, MissingPluginInfo and NotAGrasshopperPlugin. Every call site here moves to those names, and the metadata inspection returns NotAGrasshopperPlugin instead of a separate reference-missing code. I could keep MissingGrasshopperReference as its own member, but nothing downstream treats it differently from NotAGrasshopperPlugin, so keeping it would only preserve the split. Giving each member an explicit value means that adding members later will not silently change the meaning of stored or logged codes.

The display-name switch has to follow the renames, and its labels ("Reflection Only", "No Manifest", "No Plugin Info") should stay the same. Every other use of the old member names in the project still needs a search, because those uses will stop compiling or would otherwise report the wrong thing.

Tests should check four outcomes. An assembly with no Grasshopper reference yields NotAGrasshopperPlugin from the metadata path. One that references Grasshopper but has no plugin type yields MissingPluginInfo. A non-.NET file yields MissingAssemblyManifest. The display strings stay unchanged.